Errors caught in the data-access classes are logged under different layer names depending on who wrote the code. This Anbar report class uses one spelling, other DAL classes use another, and some use a third. As a result, log entries from the same layer are scattered, and filtering the log by layer misses many of them. Every catch block in the data-access code should tag its entries with one common data-access layer value, so that all DAL failures can be found together. What each method returns on failure should stay exactly as it is.

In this class, every `LoadReportMororAnbarBeTafkik…` method catches any exception, logs it with `Logger.LogLayer.DataAccess`, and returns an empty list. That covers the Anbar, Kala, Hesab, and Markaz1–3 variants, which return `new List<BeTafkik>()`. `LoadReportMororAnbarBeRizGardesh` does the same and returns `new List<RizGardesh>()`. Elsewhere in the DALC namespaces, sibling classes log through `Logger.LogLayer.DataAccessLayer` or `Logger.LogLayer.DataAccess`. So one logical layer is recorded under at least two names. Anyone grouping or filtering by layer sees a split picture.

The cause is simply that more than one enum member exists for the same meaning, and each author picked one. I'm settling on `Logger.LogLayer.DAL` everywhere. It matches the `DALC` namespaces and the `GeneralDAL` type already used throughout. I'm switching the KharidForush, Amval and Anbar Tolid classes to the same value at the same time. I considered keeping `DataAccess` and converting only the `DataAccessLayer` callers, or the reverse. Either would still leave a long name that differs from how the code refers to itself. Converging on one short, project-consistent name avoids a third round of this later. The enum members that are no longer used may be removed from `Logger.LogLayer` afterwards, but I still need to check that nothing outside these DAL files, such as the UI or business layers, references them before doing that.

The edit is mechanical, limited to the first argument of each `Logger.Log` call. The exception object and the message string stay as they are, and every catch block keeps returning the same empty list as before. No control flow changes. One thing to watch is indentation: some catch blocks here sit one space to the left of others. I only touch the argument so whitespace-sensitive reviews stay clean. In one of the Tolid files, the `using cynevo.CacheApp;` directive appears unused. I'm dropping it while I'm there, but I should confirm the file still compiles without it. If any log sink or dashboard keys off the old layer names, its filter probably needs updating to the new value. Otherwise historical and new entries will look like different layers.

What else has to change is every remaining caller of the old names across the project. The files I'm not touching right now must be swept too, otherwise the inconsistency just moves. A project-wide search for `LogLayer.DataAccess` catches both old spellings, because it is a prefix of `DataAccessLayer`.

For a test, I want to force the query inside one of these methods to throw, for example through an unreachable connection or a bad filter. Then I assert two things. The method returns an empty list of the right element type. The logger receives exactly one entry tagged with the DAL layer and carrying the original exception. If the logger can be replaced with a recording stub, a test over a few representative methods, one `BeTafkik` variant and `LoadReportMororAnbarBeRizGardesh`, pins the layer value without needing a database.